In the game rules event code, a few single-use local variables only forward a value to the next line. One holds the spawn argument's Entity elements and another holds the end trigger's position for the objective marker. This adds noise without adding clarity. Tidy these spots so the code reads directly, with no change in behaviour.

Right now the spawn handling casts the first argument to an XElement. It stores root.Elements("Entity") in a local named entities and then loops over that local. Further down, the marker code copies EndTrigger.Position into endPos only to pass it to NativeGameRulesMethods.ShowObjectiveMarker(true, ...). Neither local is reused or guarded, so I can inline both. The foreach enumerates the same lazy sequence either way, and the position is read once at the same point. The existing comments already state the assumptions: root is a valid XElement, and EndTrigger is set while Active. Inlining does not weaken either of them. I am leaving the null checks on the name attribute as they are.

The same cleanup fits the character customization code. There, a params_ local only feeds Physicalize, so I'm inlining the new PhysicalizationParams(PhysicalizationType.Static) call the same way. No API changes are needed. A test only needs to confirm the same behaviour: the entities from the spawn XML are still processed, and the marker still shows at the end trigger's position.